The helpers that bump rate-per-second and number-of-items counters also try to increment a matching "base" counter. These two counter types have no base counter, so each call does pointless work and may fail or create stray counters. They should update only the counter itself.

Right now the rate helper calls AddCounter with RateOfCountsPerSecond64, then IncrementBy on the counter name plus its Suffix, then Increment on that name plus BaseSuffix(). The number-of-items helper does the same with NumberOfItems32. Base counters only belong to types that compute a ratio or an average. A rate of counts per second and a plain item count stand alone, so nothing ever reads a base for them. That final Increment targets a counter that probably isn't registered by AddCounter for these types. Depending on how Increment resolves names, it either fails quietly or does work that does nothing. The fix is to drop the base increment from both helpers and leave the AddCounter and IncrementBy calls as they are.

I'm not changing Increment or BaseSuffix themselves. Types that really need a base still depend on them. I should check that AddCounter doesn't register a base for these two types; if it does, that registration is dead now too. SetNumberOfItems needs a look to see whether it touches a base as well. A test should pin down that calling either helper changes only the suffixed counter by the given value, and that no name ending in BaseSuffix() is created or incremented.